When a charge is split across funding sources by percentage, the amount for each additional source comes out wrong. The percentage is applied to an already reduced amount rather than to the original charge, so the distributed amounts do not add up. Each source's share should be computed from the original charge.

Right now, after the solicitation fields are taken from the A1789Predi/A1790Predi/A1785Predi record and S11501 runs, the nested loop over additional funding sources sets AV43Solici to A1211FteIn and AV100Agreg to "S". It then overwrites AV33Import with AV33Import*A1214PorcA/100 and calls S11501 again. Because AV33Import is overwritten each time, the second and later sources get a percentage of the previous source's reduced amount instead of the full charge. With a single extra source the result is correct; with two or more it compounds downward.

I keep the original amount in a new decimal, AV190Cargo, assigned from AV33Import just before the first S11501 call. The loop then computes the share from AV190Cargo, so AV33Import still carries the per-source amount that S11501 probably reads. I could change S11501 to take the base amount instead, but that reaches much further. A test should use at least two sources, for example 50% and 30%, and check that each share is taken from the original charge.